Converting position deltas to milliseconds gives wrong times for large deltas. The intermediate product overflows uint and wraps before the division, so any delta above 8388 yields a garbage duration. Large gaps should convert correctly, and every later cumulative TimePosition should be right.

Right now deltaTime is multiplied by 512 and then by 1000 in uint arithmetic, and only then divided by 90000. The existing comment says the product wraps for any delta above 8388, which matches the uint range. The wrapped result feeds tempTime + deltaTime, so one large gap corrupts that item's TimePosition and every one after it, since positions accumulate. I widen deltaTime to ulong before the multiplications and cast the quotient back to uint. That keeps integer truncation and the scaling order exactly as they are, so results for small deltas stay identical. Reordering or simplifying the constants could change rounding, so I leave them alone.

The quotient is about 5.69 times the delta, so a uint holds it only for deltas up to 754974719, and the cast back to uint truncates it for larger deltas. The sum tempTime + deltaTime is still plain uint addition, and a long enough run could still overflow there. I leave that alone here. I also update the comment so it no longer describes the wrap. A test should check that a delta of 180 still gives 1024. It should also check a delta just above 8388, and a very large delta, against the exact integer result, and confirm that accumulated positions after a large gap are correct.